When a NetFlagPtr is handed a different NET_FLGstruct pointer, it deletes the old one even when it was told not to free it. If that memory is owned elsewhere, it gets freed twice or freed while still in use. Replacing the pointer should free the old one only when the wrapper owns it.

Today Attach handles three cases. A null pointer detaches without freeing. The same pointer is left alone. A different pointer calls Module1.delete on the old _ptr no matter what, and then stores the new one. The _bFree field exists so the wrapper knows whether it owns the memory, but this path ignores it, and the doc comment even states that the old pointer is deleted when the flag is false. That breaks any caller that wraps borrowed memory, because the real owner later frees or uses a pointer that is already gone.

The fix is to guard the delete with _bFree, the same way ownership is probably checked elsewhere (Dispose likely does, but it still needs a look), and to correct the doc comment to match. The null and same-pointer cases stay as they are. Tests should cover both flag values. Attaching a different pointer with the free flag false must leave the old memory alone, and with the flag true it must still delete it.